In stages, the gimmick help button sits directly on the stage's UI root instead of inside the stage's menu, so it shows up where it does not belong and is not grouped with the other menu controls. It should open from the stage's menu. In scenes without a stage manager it should keep working from the UI root as it does now. Message windows should also keep animating while the menu is open and the game is paused, instead of appearing stuck.

Right now AddGimmickHelp builds the gimmick help window under ui and then places the gimmickHelpButton on ui as well. The window itself can stay where it is. Only the button has to move so it lives under the stage's menu. In a stage I can look up the GameManager with Of<GameManager>() and parent the button to stage.menuWindow.transform. When no GameManager is found, I fall back to ui, so scenes without a stage behave as before. I still need to confirm that menuWindow is always assigned by the time this runs. A null there would throw rather than fall back. I am also updating the doc comment to say the button belongs to the stage's menu.

If the menu pauses the game by setting the time scale to zero, anything driven by Time.deltaTime stops. MessageWindow advances its open and close animation timer that way, so it would freeze. That window probably also matters while the menu is up, so I am switching its timer to Time.unscaledDeltaTime. Other pause-time animations may need the same check.

Separately, I am changing AddHelp to take an already created HelpManager instead of creating it from a Transform. The caller in the Title, StageSelect000 and Cage branch creates it with the same Obj("HelpManager", ui, ...) call, so behaviour there does not change. This just lets the function fill in a manager it is handed.

A test should check three things. In a stage scene, the gimmick help button's parent is the GameManager's menu window. In a scene without a GameManager, its parent is ui. A message window reaches its full open state with the time scale at zero.